When a time registration is saved, the accounting-period check is skipped exactly when the user has edited the description, hours, task or billable flag. Meaningful edits therefore escape the check, while untouched records are held to it. Edits to those fields should be checked against the accounting period, and unchanged records should not be.

Right now skipAccountingPeriodCheck is set straight from po.AnyChanged over Description, Hours, TaskId and Billable. That makes it true whenever any of those fields differs from the stored value. Going by the name and by how it is passed on as the accounting-period flag for the allowed check, the flag should be true only when nothing relevant changed. So the logic is inverted: a real edit inside a closed period skips the check, and an unchanged save gets blocked. The fix is to negate the AnyChanged result and correct the comment so it says "none of … differs".

I'm keeping the variable name and how it is consumed, and fixing only the source value. Renaming or inverting at the consumer would touch the allowed check, which probably has other callers that I still need to look at.

Tests should cover a registration in a locked accounting period. Changing Hours, or any one of the four fields, must be rejected. Saving with none of them changed must pass, and so must a change to some other field.